The extensible gate sources, like other files across the FLDiagram DOL code, carry using directives for namespaces and aliases they no longer use, some of which point at namespaces that have moved. This clutters the files and causes warnings. Remove the dead imports without changing behaviour.

This file in the ExtensibleGates namespace imports `Expressions`, the `ST` alias for `Siemens.Welrator.Lang.FLDiagram.DOL.FLDiagram.SymbolTable`, and `Siemens.Welrator.Lang.FLDiagram.DOL.FLDiagram` itself. As far as I can tell, nothing in the file refers to them any more. The other aliases, `BLPinNames`, `CTCompPinNames` and `DInfoPinNames`, are the ones the gate logic relies on, so they stay. I am dropping the three unused directives and keeping the rest of the block. I am not reshuffling the remaining imports, because that would make the cleanup harder to review. A sibling gate file in the same namespace has the same three leftovers, so I am removing them there too.

Elsewhere in the project, stale imports are either removed or pointed at their current namespaces, such as `DOLPrivate.DOLInterface` and `DOLPrivate.GateInterface`. The real risk is that a type was quietly resolved through one of the removed namespaces, such as an extension method or an unqualified `SymbolTable` reference. So the check that matters is that the whole solution still compiles cleanly. The existing gate tests should then pass unchanged, since behaviour must not change.